The dashboard test for clearing the logger filter only passes when earlier tests have left other log entries behind. Run alone against a clean store, it wrongly fails. It should set up its own data so it reliably checks that clearing the filter restores the full, unfiltered summary.

Right now the test writes one ERROR entry for a fresh logger. It reads the first summary row into `all` before filtering, filters by that logger, and expects "Today|1||1|||". After clicking Clear filter it checks that the row equals `all` and that `all` differs from the filtered row. That last check holds only if something else has also logged today. On an empty store the unfiltered and filtered rows are identical, so the assertion depends on test order and leftover data. The fix is for the test to log an INFO entry from a second, new logger at the same time, so the unfiltered row always differs from the filtered one.

I also want to stop comparing against a snapshot taken before filtering. After the clear, I'll load the dashboard in a separate, unfiltered `Browser` and compare its first summary row with `b`'s. Both reads then happen at the same moment, which is probably less fragile if other data changes during the test. The inequality check then runs on `b`'s cleared row, not on a stored value. The test now pins down three things: the filter isolates one logger, clearing it matches a fresh unfiltered view, and that view really includes the other logger's entry.